When an admin edits a custom CAI prompt, the event log entry is meant to record the prompt text from before and after the edit. Today the "before" value is whatever the model holds after the edit is applied, so the history of changes is lost. The log should record the actual previous text.

In the update path, ValidateExistingCustomPrompt loads the model, then model.Update(args) runs and Handler.Update persists it. Only after that is CAIPromptEventUpdatedLogArgs built from model.Prompt and args.Prompt. If Update copies args.Prompt onto the model, which it very likely does, both values in the log are the new text. The old text is simply read too late. The existing comment even admits that the logged values depend on what Update changes.

I could reorder things and build the log args before Update. But the log should probably follow a successful persist, so I'd rather keep the order and just capture model.Prompt into a local before Update runs. Prompt is a string, so holding the reference is enough. I'll rewrite the comment to match. A test should edit a prompt from text A to text B and check that the created log carries A as the old value and B as the new one. An edit that leaves the text unchanged should log the same text on both sides.